Four settings properties on the admin model in BelmeRa.Model.Admin are still typed as plain object: CDIGITALSIGNMSG, CPrintPasswordInLetter, NHTMLPASSWORD and NReportTop. Because of that, callers have to cast them, data binding and serialization get no real type, and mistakes only show up at runtime. Each property should carry the concrete type its value really has, matching its name prefix and the other fields of the model.

Right now these four backing fields and their [DataMember] properties are declared as object, while nearby members such as CPrintFamilyName, NFirmNumber and NPaymentDueDays seem to follow a naming convention where the C prefix marks text and the N prefix marks a number. The object typing is probably just a leftover from when the model was first sketched out. I'll make CDIGITALSIGNMSG and CPrintPasswordInLetter string, and NHTMLPASSWORD and NReportTop int. I'm going with int rather than int? because that matches how the other N fields are probably declared. Still, I need to check whether the underlying columns can be null, since a null would no longer have anywhere to go. The getters and the SetValue calls with their property-name strings stay exactly as they are. SetValue is presumably generic over ref T, so the calls should compile without changes.

Changing the types affects more than this file. Any code that assigns a boxed value, casts on read, or compares against null for NHTMLPASSWORD or NReportTop has to be updated. The data-access mapping that fills this model, and any view bindings or converters, also need a look. On the WCF side, the data contract changes from an untyped value to a string or int, so clients sharing this contract have to be rebuilt together with it. A test should round-trip the model through the DataContractSerializer and check that all four values come back with their concrete types. It should also confirm that PropertyChanged fires under the original property names when each value changes.